In the Diskon Per Kelompok Barang settings, picking an item group for a row and then typing a discount with a decimal, such as 2.5, is not accepted. The edit fails and the value is not stored, so users can enter only whole-number discounts. A decimal discount should be taken into the row as entered, and a test should cover this so the behaviour stays fixed.

When a group is picked in frmDiscPerKelompok through the popup, the handler fills NOINDEX, IDKELOMPOK and the group name, then resets PERSENDISCJUAL to 0. That literal is an int. The code comment I am writing notes that under Mono the cell takes the type of the value it is given, so the cell becomes int-typed. A later edit of "2.5" then fails to parse as an int, and EndEdit does not commit it. The fix is to set the reset value as 0d, so the cell matches the column's double type. I prefer that to a change in the grid's validation or column setup: the typed literal is where the cell's type comes from, and it is a one-character change. The same pattern appears where QTYDARI and QTYHINGGA get defaults in the bonus grid and where HARGAJUAL, QTYDARI and QTYHINGGA get defaults in the Hari Diskon grid. I am switching those to 1d, 0d and 9999d as well.

The test logs in and inserts a uom, an inventory_group and a golongan under the run suffix. It adds a grid row, sets GOLONGAN and puts the current cell on NAMAKELOMPOK. It answers the popup with resultKey set to the new group and calls DoubleClickItemDiskon. Then it edits PERSENDISCJUAL to "2.5" and asserts that EndEdit succeeds, reporting any captured messages if it does not, and that the cell converts to 2.5.